The UeTho (Uế Thổ) popup opens and closes other screens by calling the generic popup controller directly. Its close buttons and its buttons for character, BST/disintegrate, shop and enhance go through `PopupController.ShowPopup`/`ClosePopup` with a `TypeShowPopup` value. Some of them also cast the result and call `OpenAsPage` by hand. This skips the flow that the rest of the UI uses through `UiManager`, so navigation from this popup can get out of step with the rest of the UI. Closing and opening from UeTho should go through the same `UiManager` entry points as the rest of the game.

Right now every button in `UeThoPopup` reaches past `UiManager` into `PopupController`. Both close buttons (`btnClose`, `btnCloseBig`) call `ClosePopup(TypeShowPopup.UeTho)`. `OnClickNhanVat` closes UeTho and then shows `Tab_Nhan_Vat`. The BST, shop and enhance handlers each run inside `CloseThen`. Each one shows a popup by type, casts it to `EquipDisintegratePopup`, `ShopThucTinhPopup` or `EquipEnhancePopup`, and calls `OpenAsPage`. That setup logic is copied into this popup, so any bookkeeping `UiManager` does for these screens is skipped.

I want each action to be one call on `UiManager`: `ClosePopupUeTho`, `ShowPopUpCharacter`, `ShowPopupBST`, `ShowPopupShop` and `ShowPopupCuongHoa`. The cast-and-`OpenAsPage` steps then live in one place for every caller. I could keep the controller calls and add state tracking here, but that would still leave two routes for opening the same screens. `UiManager` needs these methods to exist and to do the same work, including `OpenAsPage` where it applies. Some of them may already exist for other buttons; that still needs checking. I also need to confirm that `ClosePopupUeTho` really closes through the controller and does not loop back into this popup's close path.

I'm also adding a `_status` field of type `StatusShowPopup`, starting at `Closed`. The popup already has `_runningScale` and a scale tween, and I want a clear open/closed state so that repeated show or close requests can be ignored. I need to check that `StatusShowPopup` exists with a `Closed` value and wire the field into the show and close paths, probably along with `_onCloseComplete`. The close-button paths and `OnClickNhanVat` still close right away, while the other three wait for `CloseThen`. I'm keeping that difference as it is.

Tests should check three things. Each button ends with UeTho closed and the right target popup open. The BST, shop and enhance screens still open in page mode. Pressing close twice, or pressing a navigation button while the close animation runs, does not open a screen twice or leave UeTho half-closed.